The client's local copy of the map's ghosts goes stale during combat. When a monster is hit or killed, its stored HP and dead flag never change. Status changes on a player are not recorded either, and the main character is not listed among the map's ghosts at all. Tests and UI that read the ghost table show wrong values after a fight. Item-change results also drop the server's show_flags value. The client's state should track what the server reports.

The event handler currently replaces mMap on MAP_ENTER and adds ghosts on MAP_MEET, and that is the only place ghosts are stored. The main character lives only in mMainCharacter, so a lookup by its ID in mMap.mGhosts fails. INJURY, DIE and PLAYER_STATUS fall through this handler without touching any ghost. So a test that checks a dead monster's mDead, or the hero's status map, reads old data.

On MAP_ENTER I'll put mMainCharacter into the new map's ghost table under its ID string when it exists. That way combat and status events for the hero update the same object. INJURY and DIE carry a dictionary keyed by objects with "srcid" and optionally "newhp". I look up the ghost with Convert.ToString on srcid, since the ID's boxed type probably isn't a string. I set mHp to newhp, or 0 when it is missing, and set mDead to 1 only for DIE. PLAYER_STATUS carries a string-keyed dictionary with "ID" and an InterStatus under "status"; I store it in the ghost's mStatus by status.id. The INJURY/DIE and PLAYER_STATUS branches guard against a null mMap and an unknown ghost, because these events can arrive before MAP_ENTER or for ghosts that were never met.

The item-change branch returns only position. I'll add show_flags, defaulting to 0 when the server omits it, and callers that need it can read it. Tests should pin down a few things: a killed monster's ghost ends with mDead equal to 1, an injured monster's mHp matches the reported new HP, and lookups by the hero's ID succeed after entering a map.